The SDK form of a linked server carries its password-changed flags and the reporting flag. It cannot carry the credentials of the current and target servers, nor the variables that name their secrets when the credentials are stored externally. SDK clients therefore cannot read or set these credentials through the service. Expose them on the SDK linked server so they survive conversion to and from the core model in both directions.

Right now the SDK linked server class copies a fixed set of scalar members to and from the core object, including CurrentServerPasswordChanged, TargetServerPasswordChanged and SendReportingData. The core object has a Settings member holding the credentials, and nothing on the SDK side maps to it. I'm writing a separate SDK LinkedServerSettings class rather than flattening the four credential members onto the linked server. That keeps the contract shaped like the core model, and that class can do its own conversion with UserCredentials. I add it as an optional data member at Order 6 with IsRequired false, so older clients that don't send it still deserialize. ExtensionData stays as it is for round trips.

Both conversion directions need null guards. If Settings is absent, the core Settings is left untouched on the way in. Since ConvertToCoreModel builds a fresh core object, that probably means the default the core constructor gives. On the way out, the SDK Settings stays null.

The service layer probably needs a look so it handles credentials arriving this way, including the user error codes. Tests should pin down four things: a round trip with settings that keeps both sets of credentials and both secret-name collections, a null Settings in each direction, and a payload without Settings still deserializing.